When an invalid count is typed into the number-of-points dialog, the error mark next to the box stays on even after a valid count is entered. Also, the dialog's error provider is created on its own and is not freed when the dialog closes. The mark should clear once the input is valid, and the provider should go away together with the dialog. Stale marks mislead the user, and leftover providers leak resources.

Today the numPointsForm validation accepts a count when x>1 and stores it in nPoints, but it never clears the error it set on numBox for an earlier bad value. So the red mark stays next to a perfectly good number. The fix is to call errorProvider.SetError(numBox, "") in the accepting branch. The provider is built in the constructor as new ErrorProvider() with no container, so nothing disposes it when the dialog closes. I could override Dispose and free it by hand, but the form already has a components container that the designer's Dispose probably walks. Passing components to the constructor ties the provider's lifetime to the dialog's, and no extra teardown code is needed.

The tests need to cover both points. In the validation test, after the existing check that 1000 leaves the text in place with a non-empty error, entering "50" must succeed and the error string must become empty. In the menu test, the timer callback already finds the open dialog. I'll store it in an outer variable and hook the provider's Disposed event before entering 50 and clicking OK. After nPointsItem_Click returns, the test should assert that the dialog is disposed and that the provider's Disposed event fired. This probably relies on the menu handler disposing the dialog, which still needs a look. The existing checks on nPoints and rpArray stay as they are.